The tree-node fields are named inconsistently across the app. The same field has several spellings: the parent link appears as parent_node_id, PARENT, PARENTNODEID or Parent, and the state as state or SEND. The property dictionaries built for new customers and devices are keyed by the enum member's ToString(), so these keys have to match what the storage layer expects. Every place that builds or updates tree-node values, including customer and device creation here, should use one naming for these core fields so that new records are stored consistently.

In this part of the file, new customers and devices are built as Dictionary<string, object> bags. The keys come from Model.Obiekty.itemNode.TREEFILED members through ToString(). A customer gets type 0, visibility 0, the NIP as code, parent_node_id of -1L (customers are stored with -1 as their parent id), state 0, the name nazwaK, and then address and the postal and city fields. A device gets a random hex code from r.Next(9999999).ToString("X"), the name nazwaU, type 2, state 0, parentNode.getID as its parent, and visibility, prod and description.

The problem is that the core tree fields are moving to a single naming across the controls. Elsewhere, SEND, NAME, TYPE, PARENT, PARENTNODEID, Parent and ShortName all become TRE_-prefixed members. Because the key is the member's name as a string, this file has to follow. If it kept the old lowercase names, it would either stop compiling or write keys that no longer match what the rest of the code and the storage layer read back. So I map type to TRE_ElementType, code to TRE_CODE, parent_node_id to TRE_ParentID, state to TRE_State and name to TRE_Name, in both the customer and the device blocks.

I leave visibility, address, prod, description and the postal and city fields alone. They are not part of the core set being renamed here, and keeping them as they are limits the change to the shared columns. The values stay exactly as they are: -1L for a customer's parent, the element types 0 and 2, and the hex code range. Only the keys change. One thing to keep in mind is that TRE_ParentID for a device still relies on AddNewCustomer having given a new parentNode its id first. I am not changing that order.

I still need to check the rest of the project for leftover uses of the old member names. Any persistence code that maps these dictionary keys to columns also needs a look. A test should add a new customer with a NIP and then a device under it. It should confirm that the stored record has the expected name, code, element type, state and parent id, with -1 for the customer and the customer's id for the device. It should also check that the device's code is a hex string.